The two throw routines in the weapon script, the one that launches the thrown weapon and CreatePlayerShadowAI, work correctly, but they are hard to read. The vector that holds the throw push and the two random rolls that pick it have names that say nothing about what they hold. Anyone tuning AI throw strength or difficulty has to trace each branch to work out what these variables mean, and the nearby comments repeat the same unclear names. I want these variables and comments to read clearly, with gameplay behaviour left exactly as it is today.

Both routines follow the same pattern. They read GameMode.Instance.difficulty, roll an integer with Random.Range(0,100), and compare it against cumulative thresholds of 10, 30 and 60, each plus difficulty times 10, to choose a Vector2. If the roll falls past those bands, a second 0–99 roll picks one of two wide ±20 spreads with even odds. The "Thor" side uses positive x and the other side uses negative x. The chosen vector is then passed to Rigidbody2D.AddForce in the weapon path, or to DelayAddedForce for the shadow together with power -1 and shoot_direction.x. The logic is fine. What is wrong is the names. The vector is called tmp_ngitung, the first roll oke_paham_kemauan and the second roll tmp_oke_paham_kemauan. None of these tells a reader that one value is a force and the other two are rolls, and the comment above the DelayAddedForce call explains the sign of the push in terms of tmp_ngitung.

I am renaming the vector to force, the band-selecting roll to force_roll and the fallback roll to spread_roll. These names match what each value does in the code: force is what AddForce and DelayAddedForce receive, and spread_roll only chooses between the two spreads. I keep tmp_diff as it is. Its meaning is easy to see from GameMode.Instance.difficulty, and renaming it adds churn without making anything clearer. I also considered pulling the duplicated band logic into a shared helper, since the two routines are copies of each other. That would be a behavioural refactor with its own risks, though, and this task is about readability only, so I leave the structure alone.

Each routine also assigns the vector twice: it declares it and then immediately sets it to new Vector2() before the branches overwrite it. That placeholder value is never used, so I drop it and keep only the declaration. C# definite assignment then has to be satisfied by the branches, and it is. Every arm of the if/else chain assigns force on both the Thor side and the other side, including both halves of the fallback. If any path could reach the use without assigning force, the compiler would reject it. In the weapon routine there is code between the branches and the AddForce call, and I still need to check that nothing there reads the variable. The compiler will catch that case too.

The comments need to change along with the names. The note at the DelayAddedForce call should describe the push as force × -1 × shoot_direction.x and say that the sign comes from that product, not from force alone. The band comments in the weapon routine describe thresholds rather than names, so they stay correct. Their claim that at difficulty 4 the third band is 60 + 40 = 100, which covers every roll, still holds.

Nothing here should change behaviour. The number and order of Random.Range calls stay the same, so a given random state produces the same sequence of values. The ranges, thresholds and spawn logic are also untouched.

For a test, I would seed Unity's random state, set the difficulty, call each routine for both the Thor and non-Thor names, and record the vector handed to the physics call. The results should be identical to what they were before the rename for the same seed. I would also check the documented edge: at difficulty 4 the fallback spreads are never chosen.